When filling the payment data for the financial export, a database error during the fill leaves the explicitly opened SQL connection open. The code only closes it after a successful fill. This happens in at least two places, the main group query and the tax query. Failed runs can therefore leak connections. The connection should be released whether the fill succeeds or throws. Separately, the net-salary query returns the calculation month but not the year. Rows from different years can't be told apart, so the year of the calculation should be included in the result.

Right now each block opens myAdapter.SelectCommand.Connection explicitly. The open is explicit, so Fill does not close the connection afterwards, and the Close call that follows is the only thing that releases it. If Fill throws, for example on a conversion error when the server compares Z.ID with the VarChar @ID, or on a timeout, that Close is skipped. The exception propagates with the connection still open. The comment above the Open even states this. The same shape appears where the SqlGetPorez query is filled into PlaceFinancijsko.

I'll wrap each Fill in try/finally, with the Close in the finally, and declare count before the try so the later checks (removing the group header when nothing comes back, and the count <= 0 branch) still see it. One alternative is to drop the explicit Open and let Fill manage the connection itself. I'm not doing that, because other statements between the Open and the Fill may depend on it being open, and the surrounding flow assumes that open/close pairing. Disposing the connection isn't right either: it comes from args.SQLConnection and is probably reused by the caller. I'll also update the comment so it says a failing Fill still reaches the Close.

In SqlGetNetoPlaca I'm adding Z.GODINA AS godina_obracuna ahead of the month column. I still need to check whether the PlaceFinancijsko table or whatever consumes this query has a matching column. If the query's result columns map onto a typed dataset, a new column may need a schema entry. A test should force Fill to throw and then assert the connection state is Closed. It should also assert the net-salary rows carry the year.